The calculator shows decimals with a comma, as in "19,5", but the decimal handling is not consistent with that. Starting an entry with the decimal key should give "0,", and pressing it a second time in the same number should do nothing. The "." key on the keyboard should type the decimal comma, so typing "1.5" enters 1,5. The square root must read the comma: √2,25 should show 1,5 and not the root of 2. Right now decimal entry and the square root give wrong or odd results, which breaks everyday use.

In FormatField, the decimal separator is treated as ".". At the start of an entry (LastInput is CE, Cancel, Operator or None), a "." becomes "0.". While an operand is being typed, a second "." is dropped by the IndexOf check. Form1_KeyPress sends the "." key straight into FormatField as ".". The display, though, works with a comma: the existing test expects "19,5". So a comma coming from the decimal button probably never reaches either special case. It is neither prefixed with "0" nor blocked when it is repeated. SquareRoot has a related problem. It runs Val on the display text, and Val only understands "." and stops at the first character it can't use. So "2,25" is read as 2, and that truncated value is even written back into sRoot before the root is taken.

I will make "," the decimal character throughout FormatField, both for the leading "0," case and for the duplicate check. I could instead keep "." as the internal character and convert it only for display, but that would mean converting everywhere the display is read. Making the display text the single source of truth is simpler. The keyboard case for character 46 will pass "," to FormatField, so the physical "." key enters the comma. The decimal button's handler probably already sends ","; I still need to check that. In SquareRoot I will use CDbl instead of Val, both for the negative check and for the root, and drop the Val reassignment. CDbl follows the current culture. That matches how the result is formatted with ToString(), but it also means both depend on a comma culture. That dependency deserves a look.

Edge cases: the duplicate check uses IndexOf > 0. That is fine, because a leading comma always turns into "0," and can never sit at index 0. CDbl throws where Val would quietly return 0. SquareRoot only runs when LastInput is Operand or None, so I should confirm the display always holds a number in those states.

Tests should pin down three things. First, a leading decimal key followed by a second decimal key gives "0,25", and continuing "+1=" yields "1,25". Second, the square root of 2,25 shows "1,5". Third, typing "1.5" on the keyboard within a chain yields "11,5".